Under Mono, the first call made on a session that was lost when the server restarted times out. The bridge then logs in again and resends the same request, but the server may already have applied it, so a delta or SQL statement can run twice. A timeout should instead reach the COM caller as a COMException, with nothing resent.

Today `AS_ApplyUpdates` catches `TimeoutException`, calls `InicializaServer`, and resends the same delta. That is fine after a plain communication failure, because the request never arrived. After a timeout the server may already have applied the delta, so the resend can write rows twice. The only fix I trust is to stop retrying on a timeout and raise a COMException, the same way the generic catch does. Trying to detect whether the first attempt took effect would mean querying the server inside the bridge, and nothing here supports that. `EjecutarSQL` also casts and resends its input after reconnecting, so it probably needs the same treatment. I still need to look at its catch blocks.

In the tests, I extend the `Cargos` case. I restart the server, send `3;Gerente`, and expect a COMException. Then a fresh `server.Login()` must still report 2 from `AS_GetParams`, which proves the delta was not applied twice or left half done. The `EjecutarSQL` test gets a matching restart followed by an expected COMException. The other test that asserted `EjecutarSQL` returns 0 after a restart now contradicts this and has to go.